The New Layer window's code is hard to read. The routine that fills the Site Material combo box has an unclear name, and its locals are called things like `xxx`, `be`, `bystr`, `ims` and `a1`. The model-event handlers call the project `myE`. The line-style picker is called `LineStyleInc`. The `lineWidths` variable is quietly reused to hold the surface category list. I want these names to say what they hold, so the window is easier to maintain. The combo boxes, their ordering and default selections, and the refresh on material edits and deletes must all behave exactly as they do today.

`BuildSiteIList` rebuilds the Site Material combo box from scratch. It first clears `ItemsSource` and fetches the project's site improvement materials. It then seeds a list with a "None" entry keyed `0u`. It skips the material whose serial equals `beingDeleted`, and it keeps only materials that are a `MaterialBaseType` but neither a topsoil/landscape nor a nonspecific subgrade type. Each kept material becomes an entry with the text "category: name", where the category falls back to "User" when `UserCategory` is empty. The list is sorted with key 0 first, assigned to the combo, and `0u` is selected. The logic is fine. The problem is that almost none of the names describe their contents. `category` is just an alias of `ims`, `bystr` only holds the literal "User", and `a1` is a one-use string.

I'll treat this as a pure rename and tidy-up. The method gets a name that says it builds the site material list. `xxx` becomes `items`, `be` becomes `entry`, and `ims` becomes `material`. I'll drop the `category` alias, the `bystr` holder and the `a1` temporary, and write the "User" literal and the string concatenation inline. The code suggests a tempting further step: merge the two `Count > 0` checks, since "None" guarantees both pass. I'll leave that structure alone so the change stays trivially reviewable, and only update the comment that names the list.

Every caller has to move to the new method name. Those are the constructor call with `0u`, the entity-edited handler, and the entity-deleting handler, which passes the deleted entity's serial. The comment in the deleting handler also names the method and needs updating. In both handlers `myE` is really the project taken from the dynamic event args, so it becomes `project`. The dynamic member access stays unchanged, and so does its run-time-only failure mode. In the window's setup, `LineStyleInc` becomes `lineStylePicker`. The category combo currently goes through `lineWidths = categoryItems`. As the existing comment notes, the lineweight combo keeps its own reference, so assigning `categoryItems` straight to `ctrlCBCategory.ItemsSource` is equivalent. I still need to check that nothing later in that method reads `lineWidths` expecting the category list.

The edge cases are the ones the current code already has, and they stay as they are. A default `beingDeleted` of 0 matches only the "None" key. An empty `UserCategory` yields "User: …". The sort keeps key 0 ahead of everything regardless of text. Inlining the concatenation must produce the same "category: name" string, including the colon and single space.

A test should show that the combo lists "None" first, followed by base materials sorted by "category: name" text. It should show that topsoil/landscape and nonspecific subgrade materials are excluded, and that an empty user category renders as "User: name". It should show that a material being deleted is omitted while the others remain, and that `0u` is selected afterwards. The category combo should still show the surface categories, and the lineweight combo should keep its width items.